On a machine with a comma decimal separator, such as German, the signal form misreads decimal numbers. Typing "0.0012345" into the rate box or "-1.5" into amplitude yields wrong values, and the unit display and computed end time come out wrong too. Entries should work in either notation.

The handlers for rate, amplitude and frequency parse with CurrentInfo and fall back to invariant on FormatException. They call Double.Parse without a NumberStyles argument, and that default allows thousands separators. Under de-DE, "." is the group separator, so "-1.5" probably parses as -15, the fallback never runs, and the wrong value is kept. Passing NumberStyles.Float makes "." fail in the current culture, which lets the invariant fallback take it. The rate is then written back in current-culture form, like "1,2345". Yet the unit-scaling helper's Convert.ToDouble calls and the rate parse in the end-time calculation still read the text as invariant. That turns "1,2345" into 12345. Those parses need CurrentInfo.

I'll also make the days branch use TotalDays >= 1, so an exactly one-day span counts as having days. The test switches the thread culture to de-DE and restores it in finally. It types "0.0012345" and pins SampleRate 1234.5, the text "1,2345", unit index 1 and timeEnd "00:00:03". It types "-1.5" and pins Amplitude -1.5.